In the terminal log list, the employee name shown next to a log is sometimes wrong. A log whose id has leading zeros, such as "0012", gets no name when no employee filter is set. With a filter like "12", an unrelated id such as "112" gets Ana's name. Each log should show the name of its own employee, whatever the filter.

When I build the log list, I first look for an employee whose EmployeeTerminalId equals log.EmployeeId exactly. If that finds nobody, a second lookup compares the ids as integers. That second lookup parses `employeeId`, which is the filter passed to GetLogs, instead of the log's own id. With no filter the parse fails, so "0012" never matches Ana's "12". With the filter "12", every log that missed the exact match, including "112", gets Ana. The fix is to parse log.EmployeeId in that fallback. The numeric fallback itself stays, because devices pad ids with zeros.

The test should pin both failures. I add Ana as "12", with logs from "0012" and "112" on the same day. With no filter, the names ordered by time are "Ana Test" and "". With the filter "12", the log from "112" has an empty EmployeeFullName.